The match test harness makes every test build server message payloads by hand with a callback that writes into a BinaryWriter. This means lambdas, repeated Write calls and a separate entity-info helper. Tests are noisy and hard to check against the message layouts in game.md §2.5. I'd like a test to pass a message's values inline, in wire order, and have the harness encode them and still check that the processor read the whole payload. The joystick lookup during setup also digs through fields by reflection more than it needs to. It should read as plainly as the rest of the setup.

Right now Battle.Feed takes a processor and an optional Action<BinaryWriter>. It creates a MemoryStream and lets the callback write into it. It then rewinds the stream, runs the processor, and asserts that stream.Position equals stream.Length. The callers write their own bytes. Begun loops over two (id, spawn) pairs and writes each id, its point and 45f. The mercenary tests call the public WriteInfo helper, which writes an angle, a position, a zero speed point and a zero target speed. Every test also needs a block of w.Write calls. The content of a message gets buried under writer plumbing, so it is hard to compare a call with the §2.5 layout.

I want callers to list the payload values in order, as params object[]. Feed then switches on each value's runtime type and writes it with BinaryWriter's own encoding for that type. The types the tests use today are int, uint, long, float, byte, bool and string. A Point becomes three floats. Entity info is a composite that several messages share, so I'll give it a small Info class with Position and Angle and a static At(x, z, angle) that puts y at 0. Feed writes an Info as the angle, the position, a zero speed point and 0f, which is exactly what WriteInfo wrote. With that in place WriteInfo can go, and the point Write helper can become private because only Feed uses it now.

I could keep the lambda overload and add a params overload beside it. But two ways to say the same thing invite drift, and every existing caller converts easily. A builder object would be more verbose than a flat argument list. Plain params with a type switch keeps each call on one line that reads like the spec.

The trap is that C# literal types now decide the encoding. A bare 10 is written as an int, and a byte field needs an explicit (byte) cast, as in the supply team item count and set-team calls. A float needs the f suffix, or a 1 would go out as a four-byte int and the processor would misread the bytes. The final length assertion helps here, since a size mismatch usually shows up as an unread or over-read stream. UserId and BotId get passed straight through, so their type has to be one the switch handles. Any type it doesn't handle throws an ArgumentException naming the type, rather than being dropped without a sign.

Every caller changes. Begun becomes a single Feed call. I'm giving the bot its own 225f angle instead of sharing 45f, which probably faces the two spawns toward each other. That is a deliberate payload difference, not just a rewrite. The supply, tile, mercenary and special-weapon tests switch to inline values. The special-weapon test used the user collider's position and now uses At(4, 4). That matches the (4, 0, 4) spawn Begun sends, though it is worth confirming that the collider really sits there after the first tick. Separately, the joystick setup can read through UI.ControlView with the Field<T> helper, instead of pulling "controlView" by reflection twice.

The existing tests are what pin this down. Each one feeds messages and asserts on the resulting UI text, tile walkability and mercenary state. Feed still asserts that the whole stream was consumed, so a wrong-sized literal type or a missing field fails loudly rather than passing with bad data.